The provider search dialog has two problems. First, it reopens still filtered by whatever the previous search typed into the shared provider view, even though its boxes are empty. It should open showing every provider. Second, typing `%`, `*` or `[` into the code or name box changes the match instead of being searched for literally. For example, "50%" or "[*" should match only rows that really contain those characters.

Right now frmBuscarPrestador_Load binds the grid to clsGeneral.dvPrestadores, a view shared across the app. Each TextChanged handler sets that view's RowFilter, so the filter stays on the view after the dialog closes. A second instance then opens already filtered while its text boxes are empty. The fix is to reset RowFilter to empty before binding. Clearing it on close would also work, but that misses any path that leaves the dialog without running that code. Clearing on load guarantees the state the empty boxes imply. The municipality dialog has the same pattern and gets the same reset.

The handlers only double single quotes, so LIKE wildcards in user text still act as wildcards. A lone `[` probably even makes the DataView expression invalid. frmUsuarios exposes an EscaparFiltro helper that escapes quotes and wildcards. I'll route both boxes here through it, and the municipality boxes too, instead of duplicating bracket-escaping inline. The code search keeps its prefix match and the name search keeps its substring match. Each box still overwrites the other's filter.

Tests should pin these cases:
- "50%" in the name box followed by "[*" in the code box yields zero rows without throwing.
- An ordinary "CLINICA" search still finds its row.
- A freshly opened second dialog shows every row of dtREPS.